Several methods in the math editor core store a value in a throwaway local (names like `c`, `xmle`, `val`, `temp`) only to return or assign it on the next line. This adds noise and hides intent. Tidy these spots without changing any behaviour.

In `MathRoot.Copy` a new `MathRoot` is built into `c` and then returned. In `SaveMathML`, each null branch puts `Leaf.EmptyLeafMathML` into `xmle` before copying it into `element` or `temp`. The same habit shows up in the other core classes: `Line.Copy`, the static `IsItalic` and `IsDecimalSeparator` helpers, and a second radicand null branch. None of these locals is used again, so I can return or assign the expression directly. I also rename `temp` to `indexElement` so the name says that it holds the serialized index.

This is purely structural. The same objects are created, `Index?.Copy()` keeps its null handling, and the children are still added to `xml` in the same order: radicand first, then index. I drop the redundant parentheses in `IsDecimalSeparator` without changing the result. No behaviour changes, so the existing MathML save and copy tests should pass unchanged and no new test is needed.